The ball-skin spawning code wraps every `Instantiate` call in a redundant `as GameObject` cast. The prefab array is already typed, so Unity's generic overload returns a GameObject and the casts add nothing. They clutter a long, repetitive method and can hide type mistakes: a failed `as` gives a silent null instead of a compile error. The same pattern appears in the background spawner and the online level spawner. I want these spawn calls to read cleanly and be type-checked by the compiler, with no change to what gets spawned, where, or how it is tagged and parented.

Today `DoublePallina` has one branch per skin, from `palline[0]` through `palline[8]`. The branch for `palline[0]` is unconditional. Each other branch is guarded by the matching `Salvataggio.control` field being 2 (`pallinaSeconda`, `pallinaTerza`, and so on). In each branch a clone of the chosen prefab is created at x 0, y 0.45, and at the z of whatever object is tagged "Pallina". The clone is parented to `pivot`, retagged "PallinaClone", and the pivot is rotated 180 degrees on z from `pivotOriginale`. Every one of those `Instantiate` calls ends with `as GameObject`.

That cast is only redundant if `palline` is declared as a GameObject array. In that case the generic `Instantiate<T>` overload is picked and already returns GameObject. I still need to look at the field declaration to confirm it. If it were typed as `Object[]`, dropping the cast would not compile, and I would need to change the field type instead. The compiler would tell me straight away, so there is little risk of it slipping through. The same check applies to `sfondi` in `InstanziaNuovoSfondo` and to `Connection.connection.livelli` used by `ManageBallOnline`, which uses an explicit `(GameObject)` cast rather than `as`.

I am choosing to remove the casts rather than fold the nine near-identical branches into a loop or a helper. That refactor is tempting, but the branches are not truly interchangeable. The comments say that later branches spawn only if an earlier branch has not cleared a flag, and that some flags stay changed in `Salvataggio.control`. Reordering or merging them risks altering which skin wins. Keeping the structure and touching only the return type keeps behaviour identical and the review trivial.

Behaviour should not change for any valid prefab. The one subtle difference is failure mode. With `as`, a prefab that somehow is not a GameObject would yield null and blow up one line later on `pallina.transform`. With the generic call the mismatch is a compile-time error. Either way the `FindGameObjectWithTag("Pallina")` lookup still runs inside each call. It still needs a ball tagged "Pallina" at that moment, which the existing comment already notes, and it still returns the original ball rather than a clone because clones are retagged.

I plan to apply the same cleanup to the sibling spawners in one pass so the codebase is consistent. That covers the three background branches in `InstanziaNuovoSfondo` and the level instantiation in `ManageBallOnline`. For the online one, `Instantiate` is called on a Photon behaviour subclass, so I should make sure the generic overload resolves there the same way. It probably does, since it inherits from MonoBehaviour, but I will let the build confirm it. The `sfondo` and `pallina` fields stay as they are. Only the right-hand side loses the cast.

The main verification is that the project compiles cleanly after the edit. A play-mode check should then set each `pallina*` flag to 2 in turn and assert three things: a clone of the matching prefab exists, it is parented to `pivot`, and it carries the "PallinaClone" tag at y 0.45 and the original ball's z. A similar check for the background trigger should confirm that the new background still lands 40 units ahead on z. Those assertions would catch any accidental change in overload choice or position.